DataEntryForm5 does not build as it stands. The code-behind refers to controls and fields such as TextEdit52, GetTextEdit9, GetLookUpEdit1 and _filterLookup under names that no longer line up with the form's declared controls, and the form has no designer layout at all. The form's pieces should agree on one set of control and field names, so the form compiles and its image browse/preview and lookup filtering keep working.

In this part of the form, the browse handler writes the chosen file name into TextEdit52 and stores its folder through DataAccess.RegistryStore.SetValue. PreviewImageFile2 loads that path into PictureEdit17 with Image.FromFile if the file exists, and clears the preview otherwise. ApplyLookupFilter sets the SearchLookUpField view's ActiveFilterString to the DataAccess.Yes2 match when a boolean flag is set, and to an empty string otherwise. The logic is fine. The problem is the names. The form's control declarations are being brought into one InitializeComponent that creates fields such as _textEdit52 and _textEdit9, so every reference has to follow those names. I could add shim properties named TextEdit52 and GetTextEdit9, but that would leave two names for each control, so I am renaming the uses instead.

Here, that means TextEdit52 becomes _textEdit52 in the browse handler, in the registry call and in the preview. The flag becomes _filterRows, and its comment is updated to match. I still need to check that _filterRows is declared, and that it is set wherever _filterLookup used to be set. Otherwise the filter would silently stay off. The other partial files need the same treatment: GetTextEdit9 becomes _textEdit9, GetLookUpEdit1 becomes LookUpEdit1, and so on. Behaviour should not change. A test should check that browsing fills the path, that the preview loads an existing file and clears on a missing one, and that the lookup filter follows the flag.